The quick-format editor in the org chart web part assumes there are exactly five quick formats. That count is written as a bare literal in many places: the control arrays, the ApplyChanges and SyncChanges loops, the table-building loop, the type converters that parse the stored operator and colour lists, and the rule-evaluation loop. If anyone changes the number, these places drift apart, and the result is index errors or formats that are silently dropped. The count should be defined once, on the web part, and every quick-format consumer should use it. Unclear local names such as "ds" should also be replaced with descriptive ones.

In the editor part, the four control arrays (_field, _Op, _value, _Color) are each sized with a literal 5. ApplyChanges loops i from 0 while i is less than 5, copying text and parsed enum values into the web part's QuickField, QuickValue, QuickOp and QuickColor arrays. SyncChanges runs the same loop in the other direction. The table-building code uses its own "i <5" loop to call addTableRow. All of these only agree because each one repeats the same number. The same number also appears in other places: the colour converter allocates an array of 5 and guards with "i < 5", the rule-enum converter does the same, and applyQuickFormatRules loops to 5.

The cause is plain. Nothing owns the count of quick formats. I want a public constant on OrgChart, NumberOfQuickFormats, so that the editor, the converters and the rule evaluation all read it. A const is the right choice here because it is usable in field initializers like the array allocations, and it can be reached from the Rules namespace as OrgChart.OrgChart.NumberOfQuickFormats. One alternative is to drive the loops off _field.Length, or off the web part's QuickField.Length. That would keep the editor consistent with itself, but the converters have no array to measure. They build the array, so they need the size from somewhere shared. Using the constant everywhere is simpler and keeps one source of truth.

The edge cases sit in the converters. A stored comma-separated string can have more entries than the count; the existing guard skips those, and with the constant the guard moves with the size. If it has fewer entries, the rest of the array keeps the enum default. The array properties on the web part itself are probably sized somewhere too. I still need to look at how QuickField, QuickValue, QuickOp and QuickColor are initialised and make sure they use the constant. Otherwise the editor loops could index past a shorter backing array.

While I'm in these files I'll rename the meaningless locals. In this editor, "ds" becomes editedWebPart. In the conditional-format tool part, "editedESRWebPart" becomes editedWebPart. In the colour converter, "eciValues" and "rdrList"/"rdr" become colourNames and colours/colour. In ApplyRule, the "conditionalF" parameter becomes "rule", and I'll inline the one-off ur1 variable. None of this changes behaviour.

A test should pin down several things: that the editor creates exactly NumberOfQuickFormats table rows, that ApplyChanges followed by SyncChanges round-trips every slot, and that the colour and rule converters return arrays of that length. It should also cover converter inputs with fewer and with more entries than the count, expecting defaults for the missing slots and truncation for the extras. Converting the colour array back to a string should give one comma-separated name per slot.